When the backend accepts a connection but never answers, the app waits forever: requests such as the home summary, the tips, or the password change block with no time limit. The screen hangs, and some paths can close the app. After a bounded wait, every screen should behave the same as when the backend fails. Tabs open empty, the summary is left blank, and the existing error alerts are shown.

At present the REST calls set `client.Timeout = -1` and run a synchronous `client.Execute`. The home tab's `GetTips` and the notifications summary work this way, and the password update does too. A silent backend therefore blocks the UI for good. Responses that fail without the word "error" in the body also slip through the checks, which look only for "error" or "Cannot GET". My plan is to give each call a 10000 ms timeout and use `await ExecuteAsync`. I will also treat `!response.IsSuccessful` as a failure next to the existing text checks. That way a timeout follows the path the code already takes for backend errors, and I don't need a separate timeout branch. The password page also needs a guard for a missing `api_access`, so it alerts instead of dereferencing null. One page branch narrowed by `result.Contains("error")` becomes a plain `else`, so a failed call cannot end up with no message at all.

Because the summary reload is now async, two quick refreshes could stack their results. So I clear `listNotifications` and `myDailyAlarms` after the response comes back. The tests should put in place a backend that never answers. With it, launching should still show all four tabs. Refreshing the home tab while it is silent should leave the tab open, with no `Velocidade_0` image and no crash.